Editor dialogs that need extra buttons beside OK and Cancel each build them by hand and reach straight into the base dialog's exposed button panel. One dialog even keeps its own private helper for this. Extra buttons should be added one consistent way, and the panel should stop being open to subclasses.

EditorDialog exposes its button strip as a protected FlowLayoutPanel field named Buttons. It docks that strip at the bottom, sets its flow direction right to left, and adds Cancel and OK to it. The pairs dialog has a private static NewButton helper that creates a Button with text and a click handler and returns it, and the constructor then calls Buttons.Controls.Add on the result. The file-path dialog does the same steps inline for "Browse...". This is duplicated work, and because the field is protected, any subclass can rearrange or clear the panel.

I plan to move the creation step into EditorDialog as a protected AddButton(text, click) method that adds the new button to a private _buttons field. Then both subclasses call it, and NewButton goes away. I keep the order of the calls the same, Remove first and then Add, so their placement in the right-to-left flow does not change. Other subclasses that still use Buttons directly need a look. A test should check that the extra buttons come after OK and Cancel in the panel and that their handlers fire.